The comment above the CameraMotionManager constructor that takes an Android Context points to the class node in Metadata.xml, not to the constructor. Anyone who copies that XPath to tweak the constructor ends up changing the whole class. The comment should point at this exact constructor.

Each generated member in this binding carries a "Metadata.xml XPath ... reference" comment so maintainers can copy the path into metadata transforms. Right now the comment above the CameraMotionManager(Context) constructor says "class reference" and its path ends at the class element `class[@name='CameraMotionManager']`. The Register attribute right below it binds ".ctor" with signature "(Landroid/content/Context;)V", so the comment names the wrong node. A transform written from it, for example a rename or a remove-node, would hit the whole class and not just this constructor.

I'll relabel the comment as a constructor reference. I'll extend the path with a constructor step that matches on the name, on `count(parameter)=1`, and on the first parameter's type being `android.content.Context`. That form probably matches how other member comments in the project pin overloads by parameter count and type, though that's still worth checking. The code, the Register attribute, and the base call stay as they are.